Recursive polygon splitting returns too many pieces. When a piece is split again, both that intermediate piece and its finer sub-pieces appear in the result, so the output overlaps itself. The result should hold only the final pieces that are not split further, with no overlapping parents.

Today, when SplitRecursive resolves a contour, it takes the last two entries of newPolys as first and second and calls SplitRecursive on each with the same list. A successful recursive split appends that piece's sub-pieces, but the piece itself stays in newPolys, so the list mixes parents with their children. The caller that does newPolys.AddRange(tmpSplits) already notes that the intermediate pieces, not only the final leaves, are added. That confirms the overlap is known and is what I need to remove.

The smallest fix uses the bool that SplitRecursive already returns: if it splits first or second, I remove that piece from newPolys, so only leaves remain at every level. I remove by reference with Remove, not by index, because the list grows during recursion and the positions shift. I also drop the outdated comment at the caller. A test should split a polygon that needs at least two levels and assert that no returned polygon covers another returned piece, and that the leaf count is as expected.